The new-project wizard tests only check that the wizard opens on the new-project page with the controller the OEM allows. Nothing covers what happens when the user clicks through to the end with a controller that offers no profile, such as the installed soft controller. In that case the wizard should stop on the profile configuration page with Finish disabled, and the default program should still be PLC_PRG. I want a test that pins this down, so that a wizard which finishes without a profile is caught. The existing setup should be shared with it, not copied.

The existing test, NewProjectWizardOpensOnTheNewProjectPageWithTheControllerTheOemAllows, does everything in one body. It starts the core engine and writes a device description for a soft PLC (type 4096, id "0000 1001") into a Devices folder beside the test assembly. It then builds a WizardForm and loads it with a VeltebexDeviceFilter for 0x1000 to 0x1006 and the OEM's RedundantProfile. It gives the form fresh WizardOptions, shows it, and asserts the first page, its type, and the chosen PLC id. No test walks the wizard forward, so nobody checks that the finish path is gated when the chosen controller has no profile.

The new scenario needs exactly the same setup. I'll move it into a private static helper, OpenWizard, that writes the device file, builds, loads and shows the form, and returns it without disposing it. Each test then owns the form in its own using block. I prefer this to duplicating the setup, which would drift. An xUnit fixture is another option, but it would share one form across tests, and the second test changes the wizard's state by clicking through it. A fresh form per test keeps the two independent. The comments from the old test describe how the project wizard opens the form: controllers and redundant controllers, the redundant profile, and the saved options, which are none here. I'll move them into the helper's summary so that context stays.

For the walk-through, I find the nextButton inside wizardControl and call PerformClick while it is enabled. That avoids hard-coding how many pages sit between the start and the profile page. One risk is an endless loop if Next never disables. I accept that, because the expected behaviour is that Next stops at the profile page. If it doesn't, the test hangs, and that is a real bug, though a hang is uglier than a failed assertion. The loop also depends on PerformClick working on a shown form, which is why the helper calls Show before returning.

Once the loop ends, the test asserts three things. The current page in PagesContainer is a ProfileConfigurationControl. The finishButton is disabled. The options hold exactly one program, named PLC_PRG. Profiles are offered by the CPU below a controller, and the soft controller has no CPU beneath it, so no profile can be chosen. I'll say that in a comment so the expectation doesn't look arbitrary.

The original test keeps its assertions unchanged, only now run against the helper's form. Writing wizardsoftplc.xml twice is harmless because WriteAllText overwrites it and CreateDirectory tolerates an existing folder. No other file needs to change.